Two private helpers that let the user pick a file, one for RAW images and one for XML metadata, name their local dialog variable `openFileDialog1`. That trailing "1" reads like a leftover designer default. It suggests there is a second dialog somewhere when there is only one. I want the name cleaned up in both helpers so the code is easier to read and review. How either picker behaves must not change: the filter, single selection, the extension check and the returned full path all stay as they are.

`CreateOpenFileDialog` and `CreateOpenFileDialogForMetadata` each build a `Microsoft.Win32.OpenFileDialog`, turn off multiselect and set a filter. One filter is "RAW file (*.raw)|*.raw" and the other is "XML files (*.xml)|*.xml". They read the selected file only when `ShowDialog()` returns true. Then they lowercase the extension of `FileNames[0]`, compare it with ".raw" or ".xml", and on a match store `Path.GetFullPath` of that file in `path`. The local variable is called `openFileDialog1` in both methods. The suffix carries no meaning, since each method holds exactly one dialog, so I'm renaming it to `openFileDialog`.

This is a rename only. The variable is local to each method, so nothing outside these two bodies can refer to it, and no other file needs to change. I'll update every use inside each method: the constructor assignment, the `Multiselect` and `Filter` settings, the `ShowDialog()` call, and both reads of `FileNames[0]`. If I miss one, the build fails, so the compiler catches any slip. I considered merging the two nearly identical methods into one helper that takes the filter and the extension. That would change structure, and probably how the else branch is shared, which goes beyond a naming tidy-up. I'll leave it for a separate change if it's wanted.

Because behaviour stays the same, no new test is strictly needed. If these helpers can be reached under test, a check should confirm that picking a matching file still returns its full path and that cancelling still leaves `path` null. Any test of the mismatched-extension branch should keep its current outcome. I'm not touching that else branch, so it needs no new look.